The password format check accepts text longer than 16 characters. It only needs some 8–16-character run inside the text to contain a letter, a digit and a symbol, so a 30-character password still passes. The check should accept only passwords whose entire length is 8 to 16 characters and that contain a letter, a digit and a special character.

Today both patterns, `regex` and `regex2`, have no anchors. The lookaheads can begin at any position, and `.{8,16}` only has to match some stretch of 8 to 16 characters. `IsMatch` therefore succeeds on any longer string that holds a letter, a digit and a symbol, which means the upper limit is never enforced. The lower limit holds anyway, because a shorter string cannot supply eight characters. The fix is to anchor each pattern with `^` at the start and `$` at the end. The lookaheads then run from the start of the text, and the quantifier has to cover all of it. I am not adding a separate length check in code, because the pattern already encodes the range and anchoring keeps the rule in one place. One caveat: `.` does not match a newline, so anchored patterns reject input with a newline inside it, but `$` also matches before a final newline, so one trailing newline still passes. That is fine for a password.

Both patterns need the same treatment. They are OR-ed together, so if only one were anchored, the other would still let long text through. The comment above `regex` should also say that the whole text is limited to 8–16 characters.

Tests should cover the following. "abc12345!" passes and "abcdefgh" fails. A 16-character valid password passes, and a 17-character one fails. A 7-character one fails. A long string that contains a valid 8-character run also fails.